The simulation code has many places where a value is stored in a local variable only to be returned on the next line, plus a few locals that are assigned but never read. This makes the code noisy and produces analyzer warnings. We want these cleaned up so the code reads directly, while parsing and memory-reading behaviour stays exactly as it is.

In the mono data parser, three methods build a result into a local and then return that local immediately. ParsePropOffsets does this with the result of PropOffsets.FromIntArray. The AABB parser does it with the new AABB built from min and max. The triangle-group parser does it with the TriangleGroup initializer that sets isTriStrip and vertices. None of these locals is used for anything else, so each method can return the expression directly. Evaluation order and values do not change, and object initializers work as return expressions. I leave the loop that fills intData and the vertex parsing alone.

The same tidy-up is due across the simulation files. There are other temp-then-return cases, such as TickInput construction and the Matrix4x4 read. There are also dead locals like monoNameIdx, the unused structFields.Keys copies, and the type-name string in the FrameStateHistory constructor. This is a pure refactor with no new behaviour, so no new tests are needed. Existing parsing tests, if any, should still pass unchanged.